The component's permission export and the per-user permission queries have no automated tests. One path takes pending permission changes logged in the system database and applies them to a company's own database. The other reads a user's permissions within a company from the system database. Today a regression in either one would go unnoticed. I want tests that run against a real system database and a company database. They should pin what gets written, what gets removed, and which logs are consumed, including that pending changes for other companies are left alone.

The test class already covers creating companies (Alta, NuevaEmpresa, BaseEmpresa) and checks things like the Database value. It also has helpers to run SQL against the system database (Ejecutar, Escalar) and against the company database (EscalarEmpresa). What it does not do is exercise ExportarPermisosAEmpresa, ValidarSiHayParaExportar, ObtenerListaEntidadesUsuarioEmpresa, ObtenerDetallesDePermisosSobreUnDato or ObtenerPermisosUsuario. These are the parts most likely to break quietly, because they move rows between two databases with differently cased tables and columns. The fix is only tests. I don't intend to touch production code unless the tests expose something.

For the export I build a company with its own database and set TrabajaEnSeven. I seed PermisoAccionSistemaLog with two additions for user 5, Ventas/Ver and Ventas/Borrar, both with AccionLog 1. I seed PermisoDatoLog with a CLI/Ver/$TODOS entry for this company and one decoy row for IdEmpresa 1. To cover removals I put Compras/Ver directly into the company's permisoaccionsistemaexplotado, then log it with AccionLog 2, which is probably the delete code. I should confirm that value in the export code before relying on it.

The assertions follow the lifecycle. ValidarSiHayParaExportar is true before the export. The validation list passed to ExportarPermisosAEmpresa stays empty. ValidarSiHayParaExportar is false afterwards, so the logs for this company are consumed. The company database must then hold exactly Ventas/Borrar and Ventas/Ver, ordered by accionpsig so the group_concat is deterministic, and Compras must be gone. Its permisodatoexplotado must hold only CLI/Ver/$TODOS, and the decoy log for company 1 must still be there. That last check guards against the export deleting logs without filtering by IdEmpresa.

The second test goes through the system-database side. I create user ANA and two entities, CLI and PRO. I add actions Ver and Borrar on CLI and Ver on PRO, and a role Ventas in the company with ANA as a non-base member. The role grants Ver on CLI positively, with a negative data restriction on value A1. I also seed PermisoAccionSistemaExplotado and PermisoDatoExplotado rows keyed by user and company. The sentinel $AUSENCIA action row is there because the method probably expects something in that table.

The expectations are these. ObtenerListaEntidadesUsuarioEmpresa returns only CLI, since PRO has no grant. For data A1 on entity 1, ObtenerDetallesDePermisosSobreUnDato yields Ventas/Ver/False and Ventas/Borrar with an empty third element. So the third item is nullable and means no criterion set for that action. For B2 the first entry is Ventas/Ver/True, because the negative restriction is specific to A1. For ObtenerPermisosUsuario with -1, the test fixes the values currently produced: one action entry reading Ventas/Ver/True, data entries $TODOS/True and A1/True, and CLI as the fourth tuple element. A1 comes back True even though the role row marks it 0. I still need to read how ObtenerPermisosUsuario builds its result, to be sure that is intended and that the assertion isn't locking in a mistake.

Edge cases worth keeping are the cross-company decoy, the delete path, and the null criterion. The second test asserts ordering through ToArray comparisons. If the queries don't guarantee an order, the tests may need sorting rather than relying on insertion order. That deserves a check against the SQL before I settle on it.